The StrataSync progress dialog no longer builds against the sync code. The sync status and result values it switches on have been renamed: the finished state, the file-preparation state, the user-cancel result and the network, connection, server and other error results all have new names. The dialog must keep behaving as it does now. It shows "Preparing files...", shows the right localized message for each outcome, and keeps OK disabled until sync is done. This matters because a broken build blocks the app, and a status mapped wrongly would show users misleading sync messages.

SyncStatusDialog works in two places. In OnDialogShown it disables the OK button unless `_syncEventArgs.Status` is `SyncStatus2.Finished`. Its progress handler then switches on the status and, for the finished case, on `SyncResult2` to choose a message. The status handler sets "Preparing files..." on `SyncStatus2.SyncingFiles`. The result handler maps `Cancelled`, `NeedsLogin`, `NoNetwork`, `LostConnection` and `ServerError` to their localized strings, and sends `Unknown`, `Error` and anything else to "Unknown Error". The sync enums now use the names `Done`, `PreparingFiles`, `UserCancelled`, `Error_NoInternet`, `Error_LostConnection`, `Error_ServerError` and `Error_Other`. That means every one of these labels has to follow. I am keeping the text and behaviour of each case as it is. I will not regroup the error cases or add new messages. The localization keys stay exactly as they are.

The file also uses a bare `Environment.NewLine`. With the Android namespaces now in scope, that name probably clashes with Android.OS.Environment. I'll write `System.Environment.NewLine` so the reference is unambiguous. I won't touch the usings.

The main risk is a mismatch between the two checks. The finished check in OnDialogShown must use the same `Done` value as the handler, or OK would stay disabled after a sync that completed before the dialog appeared. `NeedsLogin` and `Unknown` keep their names. The sync service's no-network paths have to set `Error_NoInternet` so that the "SSError_NoInternet" message is still reached. Any other code that uses the old names still needs a look. A test should drive each status and result through the dialog and check three things: the message chosen for each result, that progress is 100 on success, and that OK starts disabled unless the status is `Done`.